The storage and security dialog in the Security Center loses settings. When local storage is chosen and the local settings have to be reloaded, the "enable security" choice and the switch to local storage can end up on a document that nothing uses. Choosing database storage records only the error handling, so the stored settings do not say that security is on or that the database is used. The shared-file Browse button starts in the wrong place and remembers the wrong folder. Every choice made in the dialog should reach the settings that are saved.

In Apply, the first step writes checkBoxEnableSecurity into _xmlDoc.Security.SecurityEnabled. In the local branch, when _configForm asks for a reload, the code hands the parent a fresh document from StorageManager.GetSecurityXmlDocument() but keeps its own _xmlDoc pointing at the old one. The following _xmlDoc.SecurityStorage.Method = "Local", and the SecurityEnabled value set earlier, therefore land on a document the parent no longer edits. The fix is to assign the reloaded document to _xmlDoc before passing it to LoadSecurityXmlDoc, so both forms share one object. I also move the SecurityEnabled assignment to the end of Apply. Whichever branch swaps the document, the flag then lands on the one in use. I prefer this to repeating the assignment inside each branch.

The database branch sets only ErrorHandling on xmlDoc before storing it in _dbDoc. The comment there admits that the shared-file path also sets SecurityEnabled and Method. Without them, the database document keeps whatever it loaded with, which may be security off or a different method. The database path should match the file path by setting SecurityEnabled to true and Method to "Database". FileName has no meaning for the database path, so I leave it alone.

The Browse handler falls back to StorageManager.LocalFile as the initial directory. That is a file path, not a folder. After a pick it saves Directory.GetCurrentDirectory(), which is not necessarily the folder the user browsed to, so the registry value under "Shared File Directory" can be wrong. I use Path.GetDirectoryName on the local file for the fallback and on openFileDialog.FileName after OK. One edge case needs a look: if LocalFile has no directory part, GetDirectoryName can return an empty string. The dialog then falls back to its own default, which is acceptable.

Main in Program reads form.XmlDoc after the dialog, and StorageManager.Save dispatches on SecurityStorage.Method. That makes these values matter: a Method still reading "File" after choosing the database would send Save down the wrong route. Tests should pin three things. Enabling security in the dialog on a fresh local file leaves SecurityEnabled true in the saved local document, as the start-up test checks. After a local reload, the parent's document shows Method "Local" and the chosen enabled state. The document accepted for database storage has SecurityEnabled true and Method "Database".